The mesh's rating inputs are missing two things. There is no record of how many of its members are straddle mounted, and the ISO 10300 / KN 3030 load distribution factor tables need that count. There is also no single application (overload) factor that both the ISO/KN ratings and the Gleason method can read. Both are needed so that all methods rate the mesh from the same inputs.

The mesh class ends with flags such as UEL and VHL and an overridable HQL. It has nothing that states the mounting arrangement, and no way for a rating method to ask for the overload factor. The load distribution factor tables in ISO 10300-1 and KN 3030 are indexed by how many members are straddle mounted. That count belongs on the mesh, so I'm adding a plain int, QBGT, documented as 0, 1 or 2. I'm not validating it here. The rating code that consumes it probably needs a look to confirm how it handles values outside that range.

For the application factor I'm adding a virtual method MSKT(bool P). P selects Gleason (true) against ISO/KN (false). Both branches return the same value, QTGT.CDGT.TEB.VXTT.Value, which is the transmission's factor: either computed from the driving and driven machine characteristics per ISO 6336-1 Table A.1 or given by the user. Keeping the parameter and making the method virtual leaves room for a method-specific override later without changing callers. A test should check that both values of P return the transmission's value, including after a user override.